Bead bookkeeping goes wrong in two places. Adding a part and then removing it, so parts land back on exactly zero, wrongly costs a bead. And when the bead total is already above the required count, any bead change, even a one-bead penalty, drops the total to the required count. Both should leave the player's count correct.

In AddBeadPart, the borrow branch fires when currentParts is less than or equal to zero and AllBeads is nonzero. Zero is a legal resting value, so going from 0 to 1 part and back to 0 takes a bead and sets currentParts to needParts - 1. That is the wrong outcome. Only a truly negative result should borrow, so the condition becomes currentParts < 0, and I'll reword the doc comment to match. I'll pin this with a test: hold one bead at zero parts, add a part, remove it, and expect one bead and zero parts.

AddBead clamps to 0..needBeads. A total already above needBeads therefore snaps down to needBeads on any call. I could clamp only when count is positive. Using Mathf.Max(AllBeads, needBeads) as the upper bound is simpler. It still caps growth at needBeads, never lowers an existing higher total by more than the count, and keeps the floor at 0. The trap-answer theory should gain a case where many beads are collected, and a wrong answer still asks again with the expected beads and parts left.